The tutorial sets and checks player plane states with bare integers: 0 for a plane left at base and 1 for a plane sent out. The mission code decides which planes to spawn by comparing against a different state value. The tutorial's meaning of "this plane flies" can drift from what the mission actually launches, so a tutorial step could wait forever or spawn the wrong planes. Plane states should have one shared, named meaning that both the tutorial and mission spawning use.

In the tutorial's step handler, the missionIsWon_02 and missionIsWon_03 steps put plane 0 back to state 0 and plane 1 to state 1. The messageBox2Done step then waits until both planes report state 1, and messageBox2DoneDone steps back with SetPrevStep if either plane leaves state 1. The magic numbers carry the intent, "stay in base" versus "fly", only implicitly. Mission spawning checks pp.state against eState.equipped, which is a separate notion, and it also requires pp.HasPilots(). Nothing ties the tutorial's 1 to what Mission treats as launchable.

I want one enum, ePlaneState, with stayInBase and fly, and every state write and comparison should go through it. The state field is probably still an int, so I cast with (int) instead of retyping the field. Changing the field type would ripple into serialization and UI code I still need to look at. Mission's spawn loop switches to (int)ePlaneState.fly, so the condition the tutorial waits on is the same one that launches planes.

The enum values have to keep the numeric meanings the tutorial already relied on, with stayInBase as 0 and fly as 1. Otherwise saved data and other code that writes raw ints would silently change meaning. I still need to find other places that assign or compare plane state numerically, such as the plane selection UI, and convert them too.

A test should check three things. After missionIsWon_02 or _03, plane 0 reads stayInBase and plane 1 reads fly. The tutorial advances from messageBox2Done only when both planes are fly. Mission spawns exactly the piloted planes in the fly state.